The GLG control's interop library only exposes methods such as GetDResource. Its dispatch properties are missing: SelectEnabled, InputEnabled, SupressErrors, UpdatePeriod, DrawingFile, the H/V property slots, the D/S/G link names and values, PrintFile, DrawingImageFile, DrawingURL, DataURL and SetupDataURL. Code that hosts the control cannot read or set things like DrawingFile or UpdatePeriod through the typed API.

Please make all of these properties available under the names and types the control publishes. With no live control behind the wrapper, reading or writing one should report that state and name the property. That is how the methods already behave.

Right now GlgClass, the coclass that implements _DGlg, Glg and _DGlgEvents_Event, begins with GetDResource at DispId 49. The _DGlg dispinterface begins at the same place: its first member is GetDResource with DispId 0x31, which is 49. Nothing is declared for dispatch ids 1 through 48. Those ids are the control's properties, so the typed surface has no way to reach them. Anything above it that wants DrawingFile or UpdatePeriod has nothing to forward to.

The fix has to land in two places at once. _DGlg needs the 48 properties, each with get and set and its DispId from 1 to 48. GlgClass implements _DGlg, so it must declare the same members as public virtual extern properties with matching DispIds. If I add them to the interface alone, the class no longer satisfies it. I considered reaching the properties late-bound by name through IDispatch from the wrapper, but that throws away the typed API the rest of the library already uses. It also gives every caller strings to get wrong. Declaring them properly is the consistent choice.

The types and names must match the control exactly. The flags are bool, UpdatePeriod is int, the DLinkValue and GLinkValue slots are double, and everything else is string. The name SupressErrors is spelled with one "p". It has to stay that way, because that is the name the control publishes and the name users will call. I'll keep the declarations in DispId order in both places so they are easy to compare with the type library. Dispatch goes by id rather than by position, so the order is for readability. The methods carry MethodImpl PreserveSig and InternalCall. I plan to give the properties only the DispId attribute, but whether their accessors need the same flags on the coclass still needs a check.

Other pieces probably have to move with this. The AxGlg wrapper should expose each property and forward it to the control's _DGlg. When no control has been created, it should throw AxHost.InvalidActiveXStateException carrying the property name, as its methods do for calls like GetGTag. Whether AxGlg already has those members still needs a look. The events side also needs attention. _DGlgEvents_Event declares no events, yet the runtime builds the provider named by its ComEventInterface when someone hooks an event on the object. That provider class has to exist and take the control object in its constructor, and it has nothing to connect. The _DGlgEvents dispinterface itself must still be defined somewhere in the library, since AxGlgEventMulticaster implements it.

There are a few edge cases. Mono cannot create the ActiveX control, so every test has to run against an AxGlg that has no control behind it. A property set as well as a get must raise the invalid-state exception, not just reads. The events have to travel through the multicaster, with the wrapper as sender and every argument intact.

The tests should pin three things. First, reading DrawingFile and setting UpdatePeriod on a bare AxGlg each throw InvalidActiveXStateException whose text names the property, and GetGTag behaves the same way. Second, driving all ten events through an AxGlgEventMulticaster calls each handler once, in order, with sender equal to the AxGlg and the arguments unchanged. Third, a small example under Xvfb should do the same end to end, raising the events and then reading a property with no control behind it.